This editor tab class says it implements IEditor2, but its dataEditE and buttonclick events and its buttonStartclicked, buttonEndclicked and dataEdit subs are not tied to the interface. The class does not satisfy the contract, so the project will not build. A host that works through IEditor2 also cannot subscribe to this tab's events or call its members. The tab should fully meet IEditor2, as its sibling editor tabs should.

The class declares Implements IEditor2. Its public members carry the right names and shapes, but none has an Implements clause. VB does not match interface members by name, so the compiler probably reports every IEditor2 member as unimplemented. Even if it did not, a host holding the tab as IEditor2 could not handle dataEditE or buttonclick. I will add the Implements clause to each existing member and keep the public names. Dropping Implements IEditor2 instead would break the host's uniform handling of tabs. Renaming the members would break AddHandler ... AddressOf dataEdit and the Button.Click bindings that rely on relaxed delegate conversion.

Signatures must match IEditor2 exactly, so buttonclick has to carry a single TextBox. I should check the interface's other members, such as fid and the dummy function, against this class, because sibling tabs need similar fixes, including a renamed Dummy and a dropped fillcombos mapping. The tabs shown here need the same clauses. A test should compile the project, subscribe through IEditor2, and check that the start button passes txtD038StartChainage_x1 and the end button passes txtD038EndChainage_x2. It should also check that dataEditE fires on combo and text changes.